The gateway monitoring search breaks when a message-type option is checked: the type-limit clause added to the WHERE filter is written for the wrong database engine, so the query fails or misfilters. Both Oracle and SQL Server deployments should get a correct clause.

Right now the method checks datAccess.DataBaseType and, when it is ORACLE, runs the first block. That block appends the type-limit clause, using "10" for one of the options, to i_strWhereForm. The else-if for MSSQL runs the second block. When I read the clause text in each block, it looks like the first is written in SQL Server syntax and the second in Oracle syntax. So each engine probably receives the other engine's dialect. The simplest fix is to swap the two conditions so each block runs for the engine its SQL is meant for. I prefer that to rewriting the clause bodies, which stay as they are.

When neither option is checked, nothing should be added, as before. Both the empty and non-empty i_strWhereForm cases must still get the same clause. I still need to check whether other database-type switches in this file have the same inversion. A test should build the filter for each engine with each option checked, confirm the resulting SQL runs on that engine, and confirm it limits results to the chosen type.